The printing-job tests only cover loading a CSV, the send guard and the actual send. The rest of the operator's job workflow has no coverage. That includes marking labels suspect or failed, allowing a reprint, resetting rows to Ready, changing the koli print order and copy count, the audit viewer and the koli/dual-printer reports, resuming the active job after a restart, the printer connection test, and the label preview of the selected row. A regression in any of these would only show up on the shop floor. These flows need end-to-end tests that drive the real main window and check the stored state and audit trail.

Today the test harness builds a `MainForm` inside a `Window` wrapper on an STA thread. It calls private methods by reflection, and a timer closes modal dialogs by answering OK. Store reads such as `ActivePrintJobStore.LoadActiveAsync`, `HardwareDeviceStore.LoadAsync`, `PrintStateStore.LoadAsync` and `PrintAuditStore.LoadAsync` are awaited with `.GetAwaiter().GetResult()` directly on that UI thread. So is the `SendZplAsync` call in the send helper. This works while the awaited code never posts back. But a modal dialog installs a WindowsForms synchronization context, and the comment in `Window` notes that Mono routes those posts to a control on this thread. Any continuation that captures the context then waits on a thread that is blocked in `GetResult`. I wrap every synchronous wait on the UI thread in `Task.Run` so it completes off the UI context. The new tests trigger many dialogs, so this stops being theoretical. I also pull `_zebraPrinter` into a local before the lambda so the reflection call stays on the STA thread.

The window itself needs work before the new scenarios can run. Selecting rows in `_sequenceGrid` only works if the grid has bound its rows. Without `Load` running, that needs a form handle, a created grid control and a `BindingContext`, so I force those in the constructor. The restart scenario needs a second window that shares a `StartupBootJournal`, so `Window` takes an optional journal and passes it to the `MainForm` constructor. I should check that this overload exists and accepts null. Several commands ask a Yes/No confirmation, and answering OK would cancel them. The default `Answer` therefore returns Yes when the dialog contains a "Yes" button and OK otherwise.

The new tests cover one flow each. The status test runs mark-last-N-suspect, mark-failed on row 2, allow-reprint on row 3, a reprint attempt, then the three reset commands. It pins the exact sequence of audit action codes and the single reason "test sebebi". The reprint attempt in this environment is expected to be refused with a dialog, leaving row 3 at ReprintAllowed. The printer listener should end with exactly the three jobs from the initial send. The koli test switches to BoxAfterProducts, sets copies to 2, and expects the "PPBB" plan. It checks that both the settings store and the active snapshot hold the new values. Once a label leaves Ready, a further mode change has to be refused with the "yüklü işte değiştirilemez" dialog and the saved mode must not change.

For the reports, I check the audit dialog text ("Hazır -> Şüpheli", "Sebep: kontrol") and the PASS markers. The two FAZ3 report files written to the runtime root must contain "Aktif" and "Genel Sonuç : PASS". I diff against the files present beforehand and delete only new ones in `finally`, so reruns don't accumulate files. The recovery test leaves label 2 in Sending. It then expects the resume prompt with the file name, the job restored as "BPP", label 2 turned Suspect with "FAZ28A recovery", and the snapshot and boot journal dialogs reflecting that.

The connection test covers three printer states: the listener up (Ready, empty error, success log), the listener disposed (Warning, non-empty error, failure log), and the device disabled (Warning, "Cihaz pasif"). The listener should then have seen one empty connection and no payload.

The preview test renders `LabelDesignSurface` to a bitmap and decodes it with ZXing. The box label first, then the product label for row order 2 with the row's DataMatrix. The current test templates put the DataMatrix and Code128 near the edges, and at that placement decoding probably fails. I move them inward and shrink the barcode width. The decode helper hides the grid and selection handles and picks a zoom that keeps modules at a few pixels each, since the DataMatrix detector misses oversized modules.